When a calibration type is applied to a channel or module, the type code that reaches the device can differ from the one selected. Codes outside the 0–255 range probably get cut down. The device should receive exactly the selected calibration type so calibration uses the right configuration.

Inside the `Var.waitReady()` block, the code sends the calibration type one of two ways. If `gIO.multiTypeCode` is set, it goes per channel through `Protocol.SetChTypeCode`. Otherwise it goes through `Protocol.SetModuleConfig` with the net address, CC and FF. In both calls `calibtateType` is forced through a `(byte)` cast. If the variable is wider than a byte, which is likely for multi-type codes, the cast silently drops the high bits. The device then gets a different type code with no error, and `rc` still reports success.

The fix is to drop the cast and pass `calibtateType` as it is. The `Protocol` methods probably already take a type wide enough to hold it; since nothing else changes, I need to confirm each parameter accepts `calibtateType`'s type or this won't compile. I leave the other `(byte)` casts on netAddress, CC and FF alone. A test should select a type code above 255 and check that both paths send it unchanged, while codes already within a byte behave as before.